When LoadDocumentAsync bails out because the startxref offset it finds lies beyond the given position, it has already cleared the existing cross-reference table, so the caller gets back an emptied table. The early return should leave the table untouched, so that a caller retrying or falling back still has the entries.

Today LoadDocumentAsync resets Xref whenever it holds entries and records the IndirectObjects count. Only after that does it call FindStartXrefOffsetAsync and return hasStartXref, still false, when position < fileLength. The reset is destructive. On that early-out path nothing is rebuilt, yet the old entries are already gone. The fix is to do the lookup and the comparison first, then reset and record the index. I prefer moving the check over saving and restoring the table, because the check needs nothing that the reset or the index provides. The lookup reads from the stream, but the scan calls SetPosition(0) before it starts, so the order of the lookup and the reset makes no difference to the stream.

The same reordering is needed in the sibling implementations that share this structure. A test should start with a populated Xref, pass a position smaller than the found startxref offset, and check that the method returns false and that Xref's count and entries are unchanged. A second test should confirm that the normal path still clears the table and rebuilds it.